Resetting a clickable does not actually cancel its click cooldown. A cooldown started before the reset can still run afterward and change collider or highlight state after the object was supposedly restored. Resetting should cleanly end any pending cooldown so the object behaves predictably after a reset.

Right now `Click` calls `Pick` and then starts the `Cooldown` coroutine without storing the handle. `ResetState` calls `StopCoroutine(Cooldown())`, which builds a fresh, never-started enumerator and asks Unity to stop that. Unity does not match it to the running instance, so the real cooldown keeps going. After `ResetState` re-enables `polygonCollider` and clears `onCooldown`, the old coroutine can still resume and overwrite that state, probably disabling the collider or re-enabling it at the wrong moment.

My fix is to keep the `Coroutine` that `StartCoroutine` returns in a field and stop that exact handle in `ResetState`, guarding against null when no click has happened yet. Stopping by method-name string would also work, but it is less precise and easy to break when renaming. One edge case: a second click overwrites the field. The collider is probably disabled during cooldown, so overlapping cooldowns shouldn't happen, but I should confirm that in `Cooldown`. A test should click, reset partway through the cooldown, and check that the collider stays enabled and `onCooldown` stays false once the cooldown period would have ended.